On the printed sheet, the patient-information block lays out three items per row in fixed thirds of the page width. When a value is long, such as a long name or diagnosis, its text runs into the next item on the same row and the two print on top of each other. This makes the sheet unreadable. Each item should stay legible, with the following item moved right to make room when needed.

Right now the loop over m_dtBase puts item i at fLeft + (i % 3) * fWidth / 3, whatever the width of the text before it. The item text is the label, a full-width colon, and the value. If it is wider than a third of fWidth, the next item on the row is drawn over it. Every third item, and the last one, moves y down by fHeight.

I'll keep a running x for the row. The first column resets it to fLeft. Each later column starts at whichever is larger: its usual third-width position, or the end of the previous text. I measure the end with MeasureString and add a small gap of 6. Short rows then look the same as before, and only long ones shift. I'm not wrapping text onto a new line, because that would change the row height logic and the line drawn under the block. A very long row can still run past fLeft + fWidth, and I accept that for now. A print test should check that items do not overlap when there is a long value, and that normal rows keep their column positions.